The property-name enums for the table-item reference view models name the same data differently: Used versus IsUsed, Color versus DataColor versus ItemColor, TableItemType versus ItemType. In each, the enum members should match the view model property names they notify, so mapping is obvious and consistent.

In this view model's property-changed switch, TableItemRefYpiProperties.Used raises IsUsed and UsedForSave raises IsUsedForSave. Color raises both ItemColor and Color. The enum names drift from the view property names, and the other table-item view models drift in their own ways: DataColor, IsOverwritingAllowed, IsOverwriteable, TableItemType. That makes every switch a small translation table, easy to get wrong. I'm renaming the enum members to match the view property they drive (IsUsed, IsUsedForSave, ItemColor, and ItemType or IsOverwritable where they occur) rather than renaming the view properties, because XAML bindings probably depend on those names.

The case bodies stay the same, so the ItemColor case here still raises both ItemColor and Color. The enums themselves and every place that raises these members live elsewhere and must be renamed in step, or the build fails. A test should confirm that changing the color raises both ItemColor and Color.